When switching between shipping options in the service-availability configuration editor, the popup shows stale data. Countries from a previously selected option stay in the constrained-country list. Special-service limits from the earlier option remain visible when the newly selected option has no destination constraints or no special-service list. Saving an option that never had destination constraints crashes. The editor should always show exactly the selected option's own countries and special-service limits, with nothing carried over. It should also save options that start without destination constraints, so users can configure them reliably.

Right now, loading a package or payment option into the view model calls SetConstraints only when the option's DestinationConstraints is non-null. SetSpecialServiceConstraints sits inside that same block. SetConstraints never clears ConstrainedCountries. It only appends, skipping codes it already holds and codes with no match in CountryList. SetSpecialServiceConstraints clears its collection only when the incoming list is non-null, so a null list keeps the previous entries. Together these leak state between selections. Option A's countries stay when option B is loaded and get merged with B's. An option without destination constraints never touches the special-service list, so the previous option's limits remain on screen and can end up saved onto the wrong option.

The root cause is that these methods treat the collections as accumulators when they should be projections of the currently selected option. I want both to clear their target collection on every call and then rebuild it from the argument. For SetConstraints, I add a Clear after the null-initialisation. A null argument then still leaves the constraint type unchanged, as documented, but the country list becomes empty, which is correct for an option with no constraints. For SetSpecialServiceConstraints, I move the initialisation and Clear ahead of the null check, so null and empty both produce an empty list. I also move the special-service call out of the DestinationConstraints block in both the package and payment branches, because the two settings are unrelated and one shouldn't gate the other.

Another approach would be to replace the ObservableCollection instances with new ones on each load. I prefer clearing in place. The existing code already reuses the instance for special services, and bindings to the collection probably depend on the instance staying the same. Clearing keeps any view bound to the collection in sync without having to raise a property change for a swapped reference.

With the collections reset correctly, the Save path has a gap. It dereferences DestinationConstraints on the option without checking for null, and the doc comment even states that assumption. Now that an option without destination constraints can be loaded cleanly and edited, the user can add countries to it and save, which would throw. So in both the payment and package branches, Save should create a new CountryConstraints when none exists before assigning Code and Type. Writing an empty CountryConstraints onto an option that had none is a small behavioural change. I think it is acceptable, because Save already writes OriginConstraintType unconditionally for payment types.

The inline comment about calling SetConstraints a second time needs updating: it now rebuilds the same list rather than adding nothing. The XML docs on SetConstraints, SetSpecialServiceConstraints and Save must also describe the new clearing and creation behaviour.

Tests should pin several things down. Loading option A with countries, then option B with different countries, leaves only B's countries. Loading an option with null DestinationConstraints leaves ConstrainedCountries empty and SpecialServiceConstraints reflecting that option's own list. A null special-service list clears previous entries, and so does an empty one. Saving a package or payment option that started with null DestinationConstraints succeeds and produces constraints holding the edited codes and type. Duplicate and unmatched codes should still be handled as before: added once or dropped.